The obstacle and pickup spawning code in the obstacle manager works, but it is hard to read and does not follow the project's naming conventions. Locals carry generic names such as iLTObject and value, and every weight passed to the loot table has an explicit numeric cast that adds noise. Other gameplay scripts are getting the same cleanup. I want this class to read like the rest of the codebase: temporary locals named by the project's t_ convention, with no casts that do nothing. Spawning, despawning and weighting must behave exactly as they do now.

Today the manager fills two loot tables at setup, m_ltObstacles and m_ltPickups. Each entry is a CLTValue wrapping one obstacle or pickup, with SpawnFrequency as its weight, and Count is set to 1 so Results holds a single draw. vSpawnObstacle and vSpawnPickup take Results[0], unwrap the value, move it to SpawnX, rename it with CTools.EOLNumber, activate it, call vReset, remove the entry from the table and add the object to the active list. The despawn methods reverse this: they move the object back to SpawnX, drop it from the active list and re-add it to the table with the same weight. The logic is sound. What bothers me is how it reads.

The locals in the spawn methods are called iLTObject and value. They say nothing about their role, and they don't match the t_ prefix used for temporaries elsewhere in the project. I'll rename them t_Entry for the table entry, t_Obstacle in the obstacle spawn and t_Pickup in the pickup spawn. That makes it plain that the entry is what gets removed from the table and the unwrapped object is what goes into the active list. Confusing those two is the one mistake this method could easily hide. Each rename has to cover every use in its method, including the vRemoveEntry(t_Entry) call and the final Add.

The other noise is the (double) cast on SpawnFrequency, which appears in all four places CLTValue is built: the two setup loops and the two despawn methods. SpawnFrequency is probably a numeric type that converts implicitly to the constructor's weight parameter, so the cast adds nothing. I'll drop it in all four places so setup and despawn build identical entries. If they drifted apart, an object's weight could quietly change after its first recycle. I'm keeping this a pure cleanup and not restructuring the spawn methods, for example by sharing one generic helper between obstacles and pickups. That would be a behavioural refactor, and it belongs in its own change.

The edge case I need to check before removing the casts is overload resolution on CLTValue. If the constructor has an overload that takes an int or float weight next to the double one, removing the cast could bind a different constructor. I'll check CLTValue's constructors and SpawnFrequency's declared type to confirm only one constructor applies. The other risk is a rename that misses a use and still compiles against a field of the same name. No field here is called t_Entry, t_Obstacle or t_Pickup, so a missed use should fail to compile rather than silently pick up something else.

The same convention work is going on in the neighbouring scripts. CObstacle gets t_aColliders and t_aTweeners, CPickupZone gets t_aColliders, and both lose the redundant base. prefix. CEnvironment gets t_aTriggers. CCurseGenerator gets t_nCurse and t_strKey. CObstacle and CEnvironmentSlider also drop redundant (float) casts. None of that has to change for this class to compile, but doing it together keeps the style consistent across the gameplay code.

A test should confirm that behaviour is unchanged. After setup, each table should hold one entry per configured obstacle or pickup, weighted by its SpawnFrequency. A spawn should remove exactly the drawn entry from the table and add the same object to the active list, placed at SpawnX and active. A despawn should return it to the table with the original weight. A few spawn and despawn cycles should leave no object both active and in the table at the same time.